The UI window base class has accumulated small bits of noise that make it harder to read and review. There is a stray double semicolon after an early return, and boolean assignments are wrapped in redundant parentheses. A generic lookup keeps a throwaway local for the type, and there is an explicit generic argument the compiler can already infer. Clean these up without changing any behaviour.

HWindowBase works, but a few spots read awkwardly. After the `panelStatus == PanelStatus.Close` check there is `return; ;`, which is an empty statement the compiler accepts but a reader trips over. `GetChildPanel<T>` stores `typeof(T)` in a local only to read its `Name` once. The init code calls `ToList<UIAnimation>()` on an array that is already `UIAnimation[]`, so the type argument is inferred anyway. The show and hide paths assign `Canvas.enabled = (true)` and `(false)` with needless parentheses. None of this is a bug. It is friction when reading, and the same kind of tidy-up is going through the window manager, button and view pager code, so this class should match.

I'm keeping the edits purely syntactic. The dictionary lookup by `typeof(T).Name` stays as is: same key, same cast through `object`, same exception if the key is missing. The repeated `GetComponent<Canvas>()` calls in the show and hide methods could be cached in the existing `canvas` field. But that field is only set during init, and I don't want to change when the component is resolved in a cleanup pass, so I leave those calls alone. There is nothing new to test. The existing behaviour of showing, hiding, child-panel lookup and the close-status early return should stay exactly as it is, and a compile plus a quick run through opening and closing windows should confirm that.